The channel data classes spell the "measure frequency" flag as MearsureFreq, MearsureFreq1 and so on. The misspelling leaks into property names, backing fields and the string names that the UI binds to. I want it spelled MeasureFreq everywhere so the code reads correctly and searches find it.

In this class, MearsureFreq and MearsureFreq1 are plain auto-style properties over the fields mearsureFreq and mearsureFreq1. In the VFO data class, the properties go up to MearsureFreq4 and raise NotifyPropertyChanged with the name as a literal string. The form binds checkBox_MeasureCode through checkBox_MeasureCode4 by passing "MearsureFreq" strings to DataBindings.Add. The copy routine reads and writes the properties directly. Renaming the members here is simple. The trap is the string literals: the compiler will not flag a stale "MearsureFreq" in a binding or a notification, and the binding would then fail at runtime.

So I rename the properties and fields in this class and in the VFO class. I update every NotifyPropertyChanged literal and every binding string to match, and fix the copy code for channelInfo and vfoChannelInfo. If saved files are serialized by member name, loading old files probably needs a look. A test should bind a checkbox to MeasureFreq, toggle it, and check that the value round-trips.